The classes under Torvoza.Galtenix.Classes need to use types from the Torvoza.Galtenix.Library namespace. Inside Torvoza.Galtenix the name Library now points there rather than at the shared top-level Library helpers. Every existing call to the shared database helpers must keep working and calling the same functions.

This class's Load calls Library.Functions.FromDBToInt on the article_id field and builds the Article from the LEFT JOIN row. The bare name Library is looked up in Torvoza.Galtenix.Classes first, then in Torvoza.Galtenix. So once the Torvoza.Galtenix.Library namespace exists, Library.Functions resolves to Torvoza.Galtenix.Library.Functions instead of the top-level helper class, whether or not the file imports it. The existing using Library directive does not help here, because a namespace found in an enclosing namespace takes precedence over it. The result is a compile error, or a silent call to a different Functions class if one exists there.

I could add a short alias for the top-level namespace, the way Language is aliased elsewhere. But then every file gets another name to learn. Qualifying each call as global::Library.Functions is explicit and purely mechanical, so I apply it in every file that adds the import. The build is the main check. A test should confirm that Load still reads article_id as before and still builds an Article when the joined article fields are null.